The deadlock report window should start its backtrace with the program's version, but the version helper it calls has nothing to bind to, so the report cannot be built. The version line matters because deadlock reports are only useful if we know which build produced them.

The deadlock report object builds `Backtrace` in two places: the constructor and `UpdateBacktrace`. Both prepend "VisualKernel version " and a version string from `VersionInfo.GetVersionString()`, then a line break and the stack trace. When the provider returns no updated trace, the `?.` leaves just the version line. `VersionInfo` is being added now as a small static class. Its single method, `GetVersion`, returns the assembly's file version and falls back to the assembly version when no file-version attribute is present. So the two call sites have to switch to that name.

I would rather rename the calls than add a `GetVersionString` alias. One method keeps the error-report and deadlock-report wording consistent. Other callers of the old name probably exist, for example in error reporting, and still need a look. A test should check that `Backtrace` begins with "VisualKernel version " followed by the file version. It should also check that a null updated trace yields only the version line and the line break, and that `PropertyChanged` still fires for "Backtrace".